The XML doc comments on the NFC-e schema validation class are written in Portuguese, like comments elsewhere in the project. Maintainers who do not read Portuguese cannot follow them. Translate them to English with the same meaning, and leave the behaviour exactly as it is.

ValidaXML has three summaries in Portuguese. The class summary says it validates NFC-e XML against the published schemas in the program's SchemasNFe folder. ValidarPathSchema's summary says it checks that the schema file exists and reports which one is missing. ValidarShema's summary says it validates against the schema and the schemas it includes, resolved through the file's folder, with errors written to msg one per line and msg empty when the XML is valid. I keep each of these facts in the English version and add nothing the code does not do. The same translation is happening in the QRCode, NFe base and FuncoesNFe files, so I match their phrasing.

Identifiers stay as they are, including the odd spelling of ValidarShema, because callers use those names and renaming them would break them. Since only comments change, no test can tell the difference. The build only needs to still compile and produce the same XML doc output structure.